Popups driven by the aqua popup timer are not thread-safe. The timer tick walks and edits the popup list while the UI thread may be adding to it. The tick also touches form positions from the wrong thread. A popup whose form was never shown may never appear. Ticks should run cleanly alongside adds, and every queued popup should show.

Today `tm_Elapsed` runs on the timer's thread. It decrements each popup's `Time`, removes popups whose `Time` drops below zero, steps `i` back after each removal, and then calls `Popup.Refresh()`. Nothing guards `Popup.lista` during that index-based walk. If `Add` runs on the UI thread mid-loop, the count can change under the loop. `Refresh` also sets `Location` directly from the timer thread, which is an illegal cross-thread call. A form without a handle reports `InvokeRequired` as false, so `Show` is probably never queued for it.

I'll lock `Popup.lista` around the whole tick, including `Refresh`, and make `cPopupList` take the same lock in `Add`, `Remove` and `Refresh`. Monitor locks are reentrant, so the nested locks taken on the same thread are fine. Copying the list instead would still leave `Remove` and `Refresh` reading the live list. Holding the lock while posting is fine because `Remove` and `Refresh` use `BeginInvoke`, not `Invoke`, so they never block waiting on the UI thread. `Refresh` needs the move queued together with `Show`, and `Add` must force handle creation so that marshalling works. The test should run the pump with `CheckForIllegalCrossThreadCalls` enabled. It should then check that an expired popup is removed and disposed, that the remaining popups restack to the bottom, and that a never-shown popup becomes visible.